This analysis result class, which holds a per-channel integer Result and an IsConservative flag, no longer matches the result contract the other Core analysis results meet. It lacks a units property and the status members, so it probably fails to build. It should build and behave like its sibling results.

Today the class exposes only Result, an IDictionary from TChannel to int, and IsConservative, inside a region that ends after those members. The result interface it implements probably now asks for a settable Units string and the IStatus members: ErrorCode, HasError, InternalException and Message. I add Units as a plain auto-property so callers can label the numbers. I also add the status region, plus a using for System to reach Exception and NotSupportedException.

I could invent real error tracking, but this result carries no error information. BufferDepthResult and ScheduleResult already throw NotSupportedException for these members, so I do the same and note that in a comment. That keeps the three results consistent. The risk is that any caller calling HasError or Message on this result will throw, so the callers still need a look. A test should pin down that Units keeps the value it is given, and that each status member, including both the ErrorCode getter and setter, throws NotSupportedException.